Physics stops stepping as soon as any one object turns off dynamic simulation, even while other objects still need it. Physics should keep stepping in FixedUpdate until the last object using dynamic simulation turns it off. Only then should it switch back to script-driven mode.

As I read it, SetDynamicSimulationActive on CP_ObjectCollider probably flips the global Physics.simulationMode straight away. True sets FixedUpdate and false sets Script, with no record of who else asked. So if a second collider turns simulation on and then off, physics drops to Script under the mover, which probably still has it on from earlier in the test. My fix is a shared count of active requesters rather than a per-call toggle. I still need to check how each object tracks its own state. Calling false twice on one object, or false without a prior true, must not push the count below zero or release another object's claim.

The test adds a second collider and turns it on, then off. It asserts the mode is still FixedUpdate, since the mover still holds simulation on. It then turns the mover off and asserts the mode is Script. That pins the behaviour down: only the last release returns control to script.